The dialog-answering helper in the test driver writes a line to a fixed log file under /tmp on every timer tick for every open form, plus every message box text. That is leftover debugging. It clutters the machine, fails where /tmp is absent, and should stop.

Right now Answer walks Application.OpenForms on each tick. For every form, before any check, it appends the type name, text, Modal, Visible and whether m_Answered already holds the form to /tmp/tick.log. When it answers a MessageBoxForm, it also appends the message it just added to Messages. Those two writes only log which dialogs the driver saw. They add nothing to the driver's behaviour. The hardcoded path is not portable, and the file grows without bound across runs.

I am deleting both AppendAllText calls outright rather than routing them through a flag or a trace listener. Messages already records each message box for the test to assert on, so that record is not lost. Everything else stays as it is: the Modal/Visible/m_Answered.Add condition, the VisibleChanged handler, the button click, and the Answers dequeue. A quick run should confirm that no /tmp/tick.log appears and that Messages still fills as before.